Three of the select-style methods in the GARTAREX.Library data class convert the XML parameter string to a ParametersCollectionAssembly and then test for it in a nested way. The outer check is for null and the inner check is for a Select entry. Both "nothing usable" branches call Select with null, so the same fallback is written twice in each method. This is repetitive and makes the three methods harder to read and keep in step. I want each method to keep exactly the same behaviour, written as a single check with a single fallback.

In each of the three places, the code calls XMLtoParametersCollectionAssembly with ParameterTypeEnum.Select. It then checks whether the result is non-null. Inside that check it tests whether the Select entry of the collection is non-null. When both hold, it takes row zero of that entry and passes it to Select. This is either the DataSet overload or the sourceTable overload. When the entry is missing, the inner else calls Select with null. When the collection itself is null, the outer else makes the same null call. The two else branches are identical in every case, so the nesting adds nothing except a duplicated line.

C#'s && short-circuits, so I can merge the two conditions into one: the collection is non-null and its Select entry is non-null. The indexer is only evaluated after the null check passes, so there is no new risk of a null dereference. A single else then covers both failure cases. I prefer this to other options. Pulling the first-row lookup into a helper would mean a new member just for a three-line pattern. A null-conditional chain would change the style of surrounding code that plainly predates such operators. The merged condition is the smallest change that removes the duplication.

Edge cases to consider: an empty Select entry with no rows still indexes [0], exactly as before, so whatever that does today it keeps doing. I am not changing that behaviour here. Only the first row is used, and the comment saying extra rows are ignored stays in the first method. The returnValue and _ReturnValue accumulation and what follows it are untouched. Nothing outside these three methods needs to change, since their signatures and results stay the same.

A test should cover three inputs for each overload: XML that yields no collection, XML that yields a collection without a Select entry, and XML with a Select entry. The first two must reach Select with null parameters. The third must reach Select with the first row's parameters. Return values should match what the methods gave before in all three cases.